When a comment's opening tag is never closed before the next line of code, the converter keeps scanning past the comment block and blanks out real code lines along with it. The scan should stop at the first code line so that code is kept in the output.

The loop in ConversionUtilities starts at line i and walks forward. When k equals i, or the line is a non-empty line starting with "//", it appends that line's comment text to inputString. Every other line falls through without adding text, yet every line visited still gets replaced with IgnoreLine. So if the closing tag is missing, or sits after some code, each code line the scan passes over is wiped. That is the problem: the scan is meant to cover only the comment block.

The fix is an else branch that breaks on any non-blank line that is not a comment. Blank lines still fall through and are still marked IgnoreLine, as before, so a gap inside a comment block does not end the scan. I also update the leading comment to say the scan stops at the first code line. Because the check is an else branch, line i is always handled by the first branch, so the break can never fire on the opening line. I still need to look at what the code after the loop does with a partial inputString when no closing tag was found. A test should cover an unclosed tag followed by code and check that the code line survives while the comment lines before it are still ignored.